Opportunities vanish from the opportunity search/list results when their currency code has no matching row in the currency description table, or when no currency is set. Users expect every accessible opportunity to appear whatever its currency, so the listing doesn't silently hide records.

The query starts from #AccessibleOpportunities, joins Opportunity, then inner-joins Customer, CurrencyDescription, Resources (sales rep and creator) and Workgroup. The inner join on CurrencyDescription via op.OpportunityCurrency = cd.Code drops any opportunity whose currency is NULL or whose code isn't in CurrencyDescription. That is probably why users see fewer rows than they can access. Currency is descriptive data, so it shouldn't filter rows. I'll make that one join a LEFT OUTER JOIN. That keeps the opportunity and leaves the cd columns NULL.

I'm not touching the other inner joins. They may hide rows for similar reasons, but nothing here says they do. Changing them would widen the scope without a reason. The select list and anything that reads cd columns still need a look. If they concatenate or format cd values, NULLs could blank a string or break the caller, so a COALESCE or null handling in the calling code may be needed. A test should insert an opportunity with an unknown currency code and one with a NULL currency. It should check both come back, with a null currency description, while the existing matches still resolve correctly.